The right-click menu on the picture area has "Open image" and "Close image" entries, but clicking them does nothing. They should behave exactly like the main menu's open and close commands, so users can load and clear a picture from the context menu.

Right now Form1 has two click handlers. 画像を開くOToolStripMenuItem_Click shows OpenFileDialog1 and, on OK, sets PictureBox1.ImageLocation and FileNameToolStripStatusLabel.Text to the chosen file. 画像を閉じるCToolStripMenuItem_Click clears both. Each handler is wired only to its main-menu item. The context-menu items 画像を開くOToolStripMenuItem1 and 画像を閉じるXToolStripMenuItem exist on ContextMenuStrip1, but nothing handles their Click, so they are dead. The simplest fix is to add those two items to the existing Handles clauses. That keeps a single code path and avoids copying the open/close logic into new handlers that could later drift apart.

The test in OpenCloseTests should check that ContextMenuStrip1 is actually attached to SplitContainer1.Panel1, since a menu that works but is never shown still fails users. It should then open through the context item with the existing Open helper, assert the picture and label are shown, and close through the context close item to assert both are cleared. The cancel path already goes through the same handler, so I don't need a separate test for it.